Pickups in the run are only partly working. Timed power-ups such as the magnet and the point multiplier switch on but never switch off. The bonus-level pickup never appears, so the bonus level cannot be reached. The pooled pickups for life, shield, grenade and rockets do nothing when the player touches them. Coins should count up on the HUD. Each timed power-up should end on schedule and restore the HUD multiplier label. Pooled pickups should give their effect and then go back to their pool. The bonus pickup should take the player into the bonus level, and the run should return to the normal track when its time is up. All of this needs run tests through the host.

Several separate gaps add up to the broken pickups. In `CollectableGroup`, the `BonusLevel` branch is empty. Right after it, `select` is unconditionally overwritten by `WorldManager.GetPowerUp()`, so the bonus pickup can never be chosen even if that branch did something. `Collectable` knows coins, power-ups, the daily challenge and the mystery box, but it has no case for a pickup that comes from an `ObjectManager` cache. `CharacterManager` carries `MagnetTimer`, `_MultiplierTimer` and `_ImmortalTimer`, but as far as I can tell nothing counts them down during the run. That is probably why the magnet stays on and the multiplier never falls back to 1. The bonus level is the same story: `GameManager` never calls `_world.CloseBonusLevel()` when its timer runs out.

The fixes stay small and in place. `CharacterManager` gets an `Update` that counts each of the three timers down. When one expires it undoes that power-up: the magnet is hidden, `PointMultiplier` goes back to 1 and the label is reset to "x" plus the achievements multiplier, or `RemoveImmortal` is called. `GameManager` counts `_bonusLevelTimer` down while `IsBonusLevel` and closes the bonus level at zero. In `CollectableGroup` the bonus branch picks `PrefabPowerUpBonus`, and the `GetPowerUp` overwrite is skipped for that type. I considered routing the bonus through `GetPowerUp`, but the bonus prefab is a single object. Placing it while it is already `activeInHierarchy` would yank it out from under the player, so the branch leaves `select` null in that case.

For pooled pickups, `Collectable` gets a pooled type. On touch it reads the kind from the `CachedCollectable` on the same object and calls the matching `CharacterManager` method: `UpdateLife`, `ActivateShield`, `AddGrenade` or `AddRockets`. It then returns without deactivating itself, because hiding and releasing the pickup back to its cache is the `CachedCollectable`'s job. Deactivating it directly would probably leave the pool's bookkeeping wrong.

The host needs matching support. It builds one pooled prefab per kind, named after the caches (Life, PShield, PGrenade, PRockets). It exposes the coin prefab so a test can drop a coin beside the player. It also starts the player's shield inactive, since the shield test would mean nothing otherwise. In the tests, `OnlyPiece` now also sets every non-standard world's `WorldProbability` to 0. With power-ups spawning on every coin row, another world could otherwise take over mid-test. That shift in generation makes the immortality test's plain `OnTrack` too loose, so it instead waits until the current node is `ObstacleLeft` and the player's `pos` is under 8. That way the swipe meets that obstacle.

The tests should pin down several behaviours. Coins must rise and `CoinCounter` must match. Once the magnet is on, a coin 2.6 to the right and 6 ahead must be gone within a second and add to the coin count. The magnet must switch off about `BonusLevelTime` after it came on. A doubled `PointMultiplier` must show "x3", and after power-ups are stopped the multiplier must return to 1 with "x1". Life must be able to reach 2 along the way.

A theory over the four pooled kinds checks each effect and that the others stay untouched, with grenade and rocket counts zeroed first. It also checks that the pickup is inactive shortly after the touch. The bonus test waits for `IsBonusLevel`, then checks `BonusLevelEnabled`, that the current node is `BonusSegment`, and that distance keeps growing. It then checks that the level ends about `BonusLevelTime` plus 0.6 after it was detected, that the normal track resumes, and that the player is still moving and alive.